The _map_5 scene has no horse race yet. A player should be able to walk up to a horse and greet it. The horse then answers with a comment ("ヒヒーン！" in Japanese, "Neigh! The race is on!" in English). Two fighting bulls wait peacefully at the start of their own lanes. When the race starts, they turn hostile and run down their lanes. The race is part of the scripted field content, so it should be placed with the scene like the other per-map objects. A test should be able to check it end to end.

The scene setup places objects per map. _map_3, _map_4, _map_6 and _map_7 each get their scene-wide zone. Everything else waits until _map_2, and the method returns early for every other scene. _map_5 gets nothing at present. The shared creatures (bandit, ghost, wolf) and the chest effect are built in Creatures() and are only used after that early return. So I can't rely on them already existing when _map_5 is set up.

I'm adding a bull prefab next to the others, built from the "Mob_Tougyu" model. Its fuction starts as Titano so it is peaceful, and it carries an NpcMovePoint that starts disabled, so it stays put until something switches it on. For _map_5 I place a horse with the existing Npc helper and give it a KeibaPosSetting plus the comment strings. My expectation is that KeibaPosSetting handles the race: it marks Kaketa when greeted, then flips the bulls to Enemy and enables their movement. I still need to confirm that it finds the bulls and does exactly that. Because _map_5 returns before the _map_2 block would run, it has to call Creatures() itself before cloning the bull. There are two lanes, three units apart in z starting at -32. Each runner spawns at x = -10, and its single move point is at x = 30 in its own lane.

I considered spawning the bulls as ready-made enemies and only enabling their movement later. I rejected it because the bulls should be harmless until the horse is greeted. Building them as Titano with the route disabled keeps that gate in one place.

The test should start _map_5 and find exactly two "Mob_Tougyu(Clone)" objects tagged Enemy, both at x = -10. It then meets the horse, checks Kaketa, and closes the comment. After a short wait it asserts that both bulls are Enemy and have moved past x = -2. That last check confirms the routes were actually enabled and not just assigned.